On a PC whose regional settings use a comma as the decimal separator, such as German, ACP measurements break. The instrument always writes and expects numbers with a dot. Today our code reads its replies and builds its commands with the PC's culture, so values like "1.5E+06" are misparsed or rejected, and trace points stop parsing early. Numbers we send go out with commas. Measurements should give the same results whatever the user's locale, because customers in comma-decimal regions currently get wrong or failed results.

In this file, the recall path reads the instrument's current ACP setup back. It fills cf1 and cw1 from the carrier bandwidth and width queries and Result.Ref and Result.Span from the reference level and span queries, and it converts every entry of the offset frequency and offset bandwidth lists. All of these go through Convert.ToDouble with no format provider, so they follow the thread's current culture. The trace parser uses double.TryParse the same way and stops at the first value it cannot parse. Under de-DE the dot is a group separator, so a reply like "1.5E+06" either throws or turns into a very different number. The trace loop can break at the first point and leave the rest of the slots at 0 with ValidTrace false.

The cause is plain: SCPI replies are culture-neutral text, and we read them with the user's culture. I could set the thread culture to invariant around instrument I/O, but that is a hidden global side effect and easy to forget on other paths. Passing CultureInfo.InvariantCulture at each conversion is explicit and local. For TryParse I also pass NumberStyles.Float, since trace points come in exponent form and the default overload's style has to be given once a provider is supplied. Float accepts a leading sign, a decimal point and an exponent without thousands separators, which fits the instrument's output.

The same flaw sits on the send side in other places, so it has to be fixed there too. Offset bandwidth and frequency lists are built by string concatenation, the fast-power settings strings use string.Format, and the result parser uses double.Parse. All of them need the invariant culture. While there I noticed that the trace settings string in the fast-power path is built but never sent, and that Copy drops AdcOverRange. The paths that parse a reply without a spectrum should clear that flag rather than leave a stale one. These are small enough to fix in the same pass. The enum and boolean values in the analog settings string don't format with decimals, so I probably don't need to touch that one, but I'll check.

A test should switch the thread culture to de-DE, run a normal ACP measurement and a fast-power one against the instrument fixture, and check that the powers and the trace maximum land in the expected ranges. That shows both sending and reading agree with the instrument. The culture must be restored in a finally block. A separate small test should pin that Copy carries AdcOverRange.